There is no test coverage for loading history over points that are already stored, which is what UploadTrend does. When a writer's insert-replace range lands on time stamps that already hold values, those values should be replaced. Points at new time stamps should be inserted, and all other stored points should stay as they are. This holds both for a single point and for a batch that spans several existing stamps and runs past the last stored one. Without a test, a regression here would silently corrupt or duplicate uploaded trend data.

The historical service tests follow a pattern. Each scenario runs in isolation through Run(name), records string facts with Fact(key, value), and the [Fact] method asserts on the returned dictionary. Existing scenarios cover appending, reading and clearing history sources. Nothing checks what happens when the sync writer is asked to insert-replace points whose time stamps already exist. That is the path UploadTrend relies on when it pushes history over stored data.

I will add a scenario built like the clear scenario. It creates a project, adds a group "G" and a HistorySource for tag "T", property "Value", then leaves design mode. From the manager it queries an IHistorySyncWriter and appends four points, 10 through 13, at minutes 1 to 4 after a start time ten minutes in the past. The writer is then cast to IHistorySyncUpdate for InsertReplaceRange. I am assuming the writer implements that interface. If the cast fails, the test will show it, which is also worth knowing. Design mode is restored in a finally block so later scenarios are not affected.

The test needs two cases. In the first, one point of 21 at minute 2 should give "10;21;12;13". That means exactly one replacement, no duplicate stamp, and neighbours untouched. In the second, points 32 and 33 overwrite minutes 3 and 4, and 14 at minute 5 is new. Read over a window that ends at minute 6, this should give "10;21;32;33;14", so the earlier replacement persists and the batch mixes replace with append past the end. Reads use HistoricalServiceHelper.ReadRaw with the end bound widened to take in the new minute-5 point. The false flag is passed as in the other raw reads. Values joins the results with semicolons.

No production code has to change for this. If the assertions fail, the fix belongs in the writer's insert-replace path rather than in the test. The [Fact] wrapper documents the intent: equal time stamps replace, they do not duplicate.